In the freeware edition, marking a stored document for deletion in the archive grid can be refused as "over the limit", because the marked document still counts toward the documents the edition allows. A document marked deleted should no longer count. Also, clicking the "Z" column in this grid should open the document, as it does in the DMS search.

Today AnzahlDokumente counts the stored documents, then walks DGVForm1 and adds the new, unmarked rows (empty txtbildid1, lkz1 not True). A stored row whose lkz1 is True stays in the stored count, so marking it never lowers the total. The fix stays inside the same loop: a non-new row that already has a txtbildid1 and has lkz1 set is taken off the total. New rows that are marked are already left out, so they must not be subtracted too. The summary comment needs rewording to match. A test should pin both sides. With one stored document over the limit, marking one should leave cmdspeichern enabled, save, and show no message. With two over, saving should stay off and the FREEWARE message should appear.

For opening documents, I don't want to copy the logic from the search form. frmdmssuche.DokumentZeigen already takes a grid, so a CellClick handler on DGVForm1 can pass it on. Whether it checks the clicked column itself still needs a look.